Drawing the map and its circle lists creates pens, brushes and string-format objects on every repaint and never releases them. Resetting the view rebuilds everything without freeing the old bitmaps, background image and pens, and it leaves the window caption as it was. Recolouring a circle also leaves the old brush behind. Over a long session these GDI objects pile up. Repaints and resets should release what they no longer use, and a reset should return the caption to its initial text.

In the list-drawing code, each entry that links to a circle makes a new Pen to draw the connector line to its centre, and nothing disposes it. The per-entry brush is not disposed either. The left and right list blocks do the same with their pens, and their brush and the `st` object are never released. This runs on every repaint, so GDI handles leak steadily. The reset handler clears both list views and calls OnLoad again. It leaves the old `map_bmp`, `ui_bmp`, `bg_img`, `pen_selected` and `pen_maplist_outer` alive, and it does not restore `Text` to `init_caption`.

I dispose each connector pen right after its DrawLine call, the per-entry brush at the end of each entry, and the side-list brush and `st` once their loop finishes, so the existing shape of the code stays as it is. In the reset handler I set the caption back first, then dispose the bitmaps, background image and both pens before calling OnLoad. I still need to check that OnLoad recreates every one of those objects. If it does not, the next paint will touch a disposed object. The same idea applies to the circle's `setColor`, which should dispose `_brush` before replacing it and must handle a null brush on first use.

A separate fix goes in with this one. `getCircleFromPos` compares against `GetUpperBound`, which is already the last valid index, so `>=` wrongly rejects the last column and row. The test should pin down that x 1653 resolves to あ01b and x 1654 returns NULLCircle. Handle leaks are hard to assert in a unit test, so I will check those by repainting and resetting repeatedly and watching the GDI object count.